When the scenario still has requirements but every list entry is collapsed (for example after discarding new requirements, or after a deletion), the workbench throws instead of carrying on. It should simply leave nothing selected in that case. The crash interrupts the user's work.

Right now, whenever ScenarioModel.Requirements.Count is above zero, the code takes the first entry in RWBApplicationListViewModel.Requirements whose Visible equals Visibility.Visible and sets IsSelected on it. It uses FirstOrDefault for that. The count check is on the scenario model, not on the visible list entries. So if every remaining entry is collapsed, FirstOrDefault returns null and setting IsSelected throws a NullReferenceException. The code comment here already admits this. The same expression appears twice in the delete handling after deleteRequirements, so both delete paths have the same exposure.

I'll change all three sites to iterate over Where(...).Take(1) and set IsSelected inside the loop. That way an empty sequence quietly does nothing. I prefer this to a null-conditional assignment, which may not be available for the project's C# version, and to a separate null check, since it keeps each site to one line. Tests should cover two cases: with all entries collapsed, nothing throws and nothing is selected; with visible entries, only the first visible one is selected.